The "remember me" file aygo.cred stores the account password exactly as typed, next to the email. This happens on registration, on login and after a password change. Anyone who can read the file can read the password. It should be kept so that only the same Windows user can recover it. Files already saved by earlier versions must still sign in automatically.

Sign-in also has other faults. The ban check can flag the wrong account when an email contains characters such as "_". The banned flag carries over from the last run. Failed database steps leave connections open.

Today three places write aygo.cred: registration, a successful loginDB, and the password change. Each one writes "E: " plus the email, then "P: " plus the password as the user typed it. At startup the form reads the "P" entry with GetSettingItem and passes it straight to loginDB. The tests pin this down by comparing the file to the literal "E: …\r\nP: secret1". The file therefore depends on holding the readable password.

I still need the real password at startup, because loginDB hashes it with the stored salt. A one-way hash is not enough. What I want is a value that can be turned back into the password, but only by the same Windows user. DPAPI with DataProtectionScope.CurrentUser does exactly that, and it needs no key of my own to manage. I add Protect and Unprotect to Cred, base64 the protected bytes so the file stays line-based text, and call Protect in all three writers. Startup then calls Cred.Unprotect before loginDB. An existing aygo.cred from an earlier version holds the plain password. Unprotect catches the failure from FromBase64String or ProtectedData.Unprotect and returns the saved text unchanged, so those users still sign in. Their next login rewrites the file in protected form.

The ban query uses "email LIKE @e". LIKE treats "_" and "%" in the parameter as wildcards. If one account is banned, a sign-in with an email like "a_b@…" can match that account's row, so the banned flag lands on the wrong user. An exact match, "email=@e", is what the check means. Separately, LoggedIn is already reset at the start of sign-in, but Settings.Default.isBanned is not. A ban seen in an earlier sign-in can therefore stick through a later clean one, so I reset it alongside LoggedIn.

Error paths also need care. In loginDB, the catch shows the message and then falls through to the ban query on a connection that may be broken. It should close dbconn and return. The method that ends in Application.Restart never closes its connection, on either success or failure, so I close it in both places. The password-change catch closes silently, so I show the message there as the other handlers do.

The reset dialog has its own problem. It only calls UPS.Main when the input is non-empty, then tests "Length < 4" for the error. An empty input does nothing useful, and a 4-character password gets no error even though the message asks for at least 5. I make empty input a cancel, accept only a length of 5 or more, and show the error below 5.

For tests, the three cred-file assertions become a helper. It checks that the file starts with "E: email\r\nP: " and does not contain the password, since the protected bytes differ on every run and cannot be compared. The ban test should register a second account whose email has "_" where the banned one has a letter, sign in as that account, and assert isBanned is false. The reset test should try a 3-character password and expect the 5-character error, with the old password still valid. Then a new code and "secret2" should succeed.